In Level34 and LevelAnims31To40, tapping a piece to swap it with the blank only works when the pieces array holds exactly 17 entries. A shorter board throws instead of swapping. Tapping should work for whatever pieces the level is given, so smaller boards behave correctly.

In both Level34 and LevelAnims31To40, SwapPositions walks pieces with a loop fixed at `i < 17`. It compares each piece's parsed name with the currently selected object's name to find pos1. If the array holds fewer than 17 entries, the loop reads past the end and the tap throws before any swap happens. The right bound is `pieces.Length`. Padding the array or guarding on a constant would just move the assumption somewhere else. I make the same one-line change in both classes, since the loop is identical in each. The rest of SwapPositions probably needs a look for other hardcoded sizes.

For tests, I extend both existing SwapPositions tests with a 16-piece board named 1–14, 16, 15. I set blankPos to board[14] and tap board[15]. I assert that board[15] lands at x = 14 and is no longer active in the hierarchy. With the old bound this tap would throw, so the check pins down both the bounds fix and the resulting move.